The power-up and revive score calculations in ScoreManager divide the stored value by one before scaling it by 100, and that division does nothing. It clutters the formulas and makes readers wonder what the divisor is for. Simplify these expressions so they read clearly and give exactly the same scores as now.

In the score-checking routine, the values for ScoreType.PowerUpUse and ScoreType.Revive are turned into a percentage with 100 - ((totalValue / 1) * 100). The division by 1 is an identity. It probably once stood in for a real count or maximum that no longer applies, and now it only reads as if a divisor were missing. I'm dropping it so both lines become 100 - (totalValue * 100). For these two formulas that is the only change. The revive path keeps its reset to 0 and its TryGetValue, and the power-up path keeps its direct dictionary indexer.

Dividing by 1 doesn't change the value whether totalValue is an integer or a floating-point type, so CheckScoreComplete receives the same number as before. A test should pin this down. It should feed in representative stored counts for power-up use and revive, including zero and non-zero, and assert that the values passed to CheckScoreComplete are unchanged. For the revive case it should also check that a missing dictionary entry still gives 100.